On the flag-capture levels, the countdown runs faster when two units stand in the zone, because each one subtracts time. When one of them walks out, the timer resets to full even though another unit is still holding the flag. Capture should count each moment once, and it should reset only when the zone is empty.

Today each finishTime script's OnTriggerStay subtracts Time.deltaTime once for every qualifying collider that reports a stay, and L7's OnTriggerStay checks no tag at all. With two units inside, a frame therefore counts twice. OnTriggerExit resets Dtime and hides the GUI on any exit, so one unit leaving wipes the capture while the other still sits there. I don't want a per-script set or counter of colliders. Enter and exit bookkeeping is fragile when objects are disabled or destroyed. Instead I remember the Time.time already counted. Stay only decrements when that value differs from the current one. Exit skips the reset if some unit already counted at this moment, which means another unit is still inside. The same guard goes into L2, L6 (which uses the "Transp" tag), L7, L8 and the 120-second script.

The test should pin down both behaviours for non-Player tags. After one second with two units in the zone, Dtime drops by about one second, not two. After moving the second unit away, Dtime is not reset to full and keeps counting from where it was.